The slider cell in the grid draws its progress bar wrong. The filled part shrinks as the value grows, so the bar is full at the minimum and empty at the maximum. The fraction also ignores the minimum, so any range that does not start at zero fills the wrong amount. If the minimum equals the maximum, the drawing divides by zero. The bar should fill from the left in proportion to where the value sits between min and max. A zero-width range should draw no fill.

The paint routine clips to the rounded shape and then computes `pos` as value divided by (max - min), without subtracting min first. With min 0 this gives the right fraction. With min 50, max 150 and value 100, though, it gives 1.0 instead of 0.5. When max equals min the divisor is zero. In the horizontal branch, `fill` is the padded width times `pos`. The solid rectangle and the lower-half highlight are both sized `newBounds.Width - fill`, so the bar shrinks as the value rises. That is backwards for a progress-style fill.

I'm changing `pos` to (value - min)/(max - min), and I guard the equal-bounds case by returning 0 so that no fill is drawn. Both `barBounds` and `barMiddle` then take `fill` as their width, anchored at `newBounds.Left`. I keep the `LinearGradientBrush` over the whole of `newBounds`, so the fade is still measured against the full bar. I also rewrite the comments so they describe the corrected math. A value outside min..max can still give a negative or oversized `fill`. I'm not clamping it here, and the setters probably need a look to see whether they already limit the value. The vertical branch isn't in front of me right now. It likely has the same inversion, so I'll check it and fix it the same way.

Tests should cover several cases. With min 0 and max 200, value 50 should give 0.25. A nonzero min should also come out right, for example min 50, max 150 and value 100 giving 0.5. When min equals max, painting should not throw and should draw no fill. The fill width should grow with the value, from zero at min to the full padded width at max.